The record lookups in this class use lambda parameters with short names like dza, dzb, dzc and dzd. The names carry no meaning, so anyone reading the one-time-code and private-key checks has to work out what each one holds. Related classes across the business layer have the same problem. I want these parameters renamed so they say what they stand for, such as the candidate field being matched or the custom field being looked up. Behaviour must stay exactly the same. The goal is readability and easier review.

This class matches record fields by name in two places. One is a property that checks whether `record.Fields` has an entry whose `FieldName` equals "oneTimeCode", ignoring case with `CurrentCultureIgnoreCase`. The other is the OTP getter, which fetches that same field. A separate method checks `record.Custom` for an entry whose `Name` equals `credentialsConnection.KeeperPrivateKeyCustomFieldName`, using `All` with a negated compare, then fetches it with `FirstOrDefault`. All the logic is sound, but the lambda parameters are opaque tokens. It is unclear why they were named that way, and nothing about them helps a reader.

I will rename only the identifiers. The predicates over `Fields` take `candidate`, because each element is a candidate being tested against a fixed name. The predicates over `Custom` take `customField`, which matches the existing comment about matching custom fields by `Name`. The sibling classes get the same vocabulary so the pattern reads the same everywhere.

I could also unify the comparison modes: this file uses `CurrentCultureIgnoreCase` where a related class uses `OrdinalIgnoreCase`. I could also turn the `All`/`!Equals` guard into `Any`. I am leaving both alone. Either one would change or risk changing behaviour, and a pure rename should be reviewable at a glance.

The one thing to check is that each new parameter name doesn't collide with a local in the enclosing scope, such as `field`. With that settled, there is nothing else to change. A test should pin down that the lookups still work as before: "ONETIMECODE" is still detected, a missing custom key field still returns null, and a present field with a null value still takes the null path.